The phone configuration class has small readability problems that make it harder to maintain. Two public methods that select or set a phone number take a parameter with a misspelled name. The CID number check names its input as if it were an account. The check-byte helper goes through redundant temporaries to produce its result. I want these cleaned up so the names say what the values are and the code reads directly. Every frame byte, check-byte value and validation result must stay exactly as it is, because the terminal depends on them.

Right now GetCheckByte sums the DataField bytes into an int. It takes Sum % 255 into a local int ret2, casts that into a byte ret declared as 0 at the top, and returns ret. The comment already explains why the modulus is 255. The two extra locals add nothing, so I'll return (byte)(Sum % 255) directly. The result is identical. The value is always 0 to 254, so the cast never truncates, and a sum of 255 still gives 0.

SelPhoneNum and SetPhoneNum both take a byte parameter spelled NumerIndex. I'm renaming it to NumberIndex in both. In SelPhoneNum the parameter is already a byte, so the (byte) cast inside the Context array initializer is redundant and I'm dropping it. In SetPhoneNum only the ContextList.Add call uses the name. The content order stays index, phone bytes, CID user bytes, CID number bytes. CheckCidNumber takes a parameter called CidAccount, probably copied from CheckCidAccount. I'm renaming it to CidNumber at every use: the empty check, the Length > 4 check and the digit loop that rejects bytes below 48 or above 57. The logic stays the same.

Renaming a parameter is harmless for positional callers. Any caller that passes these by name, such as NumerIndex: or CidAccount:, would stop compiling, so I still need to search the project for named-argument calls. The companion work in other files follows the same theme. It fixes the GetALarmTypeBytes casing and the callback setter name, which do need their call sites updated. Here only parameter names move, so no method signatures change in a way that breaks positional callers.

No behaviour should change, so any test should pin that down. GetCheckByte should return 0 when the sum is 255 and return Sum % 255 for larger sums. The frame from SelPhoneNum should carry the given index byte unchanged. CheckCidNumber should reject an empty string, reject more than four characters and reject a non-digit, and accept something like "1234". If there is a way to capture the bytes GetCmdBytes produces for 0xDD and for the SetPhoneNum command, comparing them before and after would be the strongest check.